Switching the channel count to 2 after ticking a waveform can leave the Generate Waveforms button enabled even though the waveform list has changed and the tick no longer applies. The button's state should match the list the user actually sees after the switch.

In comboBoxNumChannels_SelectedIndexChanged, the handler first sets buttonGenerateWaveforms.Enabled from the checked-item counts of checkedListBoxWaveforms and checkedListBoxMultichannelWfms. Only then does it call EnableCrosstalk. That call is what makes the six crosstalk entries appear for two channels. It probably rebuilds checkedListBoxWaveforms and drops existing ticks along the way, though I still need to read it to confirm. If so, the button state is computed from a list that no longer exists. A tick on "Reference Level (-6 dB)" keeps the button enabled after the list is rebuilt, and nothing is checked any more.

The simplest fix is to call EnableCrosstalk at the start of the handler, so both branches work on the final list. Recomputing the button inside EnableCrosstalk would also work, but it would spread the logic around. For more than 2 channels the list is still disabled as before. The test should tick "Reference Level (-6 dB)", switch to 2 channels, and then assert three things: six crosstalk items are present, the list is enabled, and the Generate button is disabled.